When a capture session's engine goes idle, capture clips that never ran should be closed out. Today that sweep looks for the old initial value, ClipState.Undefined. Clips are now initialised to ClipState.Waiting, so leftover clips never get closed. The Idle sweep should recognise the current initial state and move those clips to ClipState.Closed.

The engine state handler in this model runs when the engine reaches Idle. It queues work on the UI dispatcher that walks Document.Clips and replaces any clip whose State is ClipState.Undefined with ClipState.Done. That worked while capture setup seeded each clip with Undefined. The clip vocabulary's default, the capture initialisation and the log model's per-pass reset now all seed ClipState.Waiting instead. So the check here never matches, and unrun clips stay Waiting after the session ends. I match on Waiting and write Closed, keeping the dispatcher, the foreach and the Field wrapper as they are. I also update the summary comment, because it still names the old pair of states.

The only clips to touch are ones still Waiting. A clip the engine already moved to some other state must keep that state. It probably still needs a look whether other code or persisted documents refer to Undefined or Done. A test should raise Idle with a mix of Waiting and non-Waiting clips, then check that only the Waiting ones become Closed.